The PlayFab manager keeps the signed-in player's display name in a field whose name says it holds the Facebook username. The same field is also filled and read on the email login path, both for the login screen and for the silent login from the main menu. Anyone reading the email code is led to think it is passing along a Facebook name, or that an email user's name is being mixed up with Facebook data. Please give the field a neutral name that fits every login method, with no change in behaviour.

Right now `m_strFBLoggedInUsername` gets written in two places. In the Facebook login callback it takes the PlayFab account username when that is non-empty and falls back to `FBManager.Instance.UserName` otherwise. In the `LoginWithEmailAddress` success callback it takes `result.InfoResultPayload.AccountInfo.Username` directly. After that, `GetUsersLeaderboardEntryForLoggedInUser` reads it in its success handler. It passes it to `OnLoginWithFacebookSuccess` for Facebook, and for email to `LoginHandler.Instance.OnPlayFabLoginWithEmailSuccessful` or `Mainmenu.Instance.OnPlayFabLoginWithEmailSilentlySuccessful`, depending on `m_loginSource`. So the field is really "the name of whoever just logged in", and the FB prefix no longer describes it.

I considered splitting it into separate Facebook and email fields, but that would only copy the same value to the same downstream calls and add a chance of reading the wrong one. A single field renamed to `m_strLoggedInUsername` matches how it is already used. Only one login is in flight at a time, and the login method travels through `a_loginMethod`, so one slot is enough.

The field is private, so it should not be referenced from other files. Every write and read has to move to the new name: the declaration, both branches of the Facebook fallback, the email callback, and the three hand-offs in the leaderboard callback. I should also grep the project for any leftover mention, such as a comment or an inspector reference, although a private non-serialized string should not appear in scenes. I'm leaving the nearby comment about the Facebook name fallback alone, because it still describes that branch correctly.

Behaviour must stay exactly the same. A test, or a manual check, should confirm that a Facebook login with an empty PlayFab username still reports the Facebook name. It should also confirm that an email login, from both `LoginSource.LoginHandler` and `LoginSource.Silent`, still delivers the account username to the right handler. If the project compiles and those three paths each deliver the expected name, the rename is complete.